SequentialConverter inside QualifiedIntervalEditor stores its two converters crosswise, so the converter passed first does not run first in Convert. This ordering surprises callers and makes chained bindings hard to reason about. The constructor's argument order should match the order in which Convert applies the converters.

Right now the SequentialConverter constructor puts its first argument into _converterB and its second into _converterA. The doc comment even says so: _converterA is the second argument and runs first in Convert, while _converterB runs first in ConvertBack. That is the root of the confusion. Anyone reading a call site naturally expects the first converter named to be applied first on the way to the target. The swap is deliberate and documented, but it is a trap. I want the fields assigned in the natural order, _converterA from converterA and _converterB from converterB, and the comment rewritten so it no longer describes a crosswise layout.

The Convert and ConvertBack bodies can stay as they are. They already run _converterA first forward and _converterB first backward. The risk is existing call sites. Any that were written to match the old crosswise behavior will now run the converters in reverse order. I need to review each construction of SequentialConverter and swap its arguments where needed. A test should build a converter from two non-commuting converters and check that Convert applies converterA then converterB, and that ConvertBack applies the reverse.